When exporting with the "Original" resize option, the resize section shows the current image size, but the exported width and height do not follow that size once it is updated. The exported size should match the dimensions the user sees.

OriginalSizeViewModel stores a width and height. They start from the defaults passed to its constructor, and UpdateSize changes them when ResizeSectionViewModel.UpdateCurrentImageSize runs. When the section applies its settings to an ExportParameters, OriginalSizeViewModel probably relies on the base ResizeSettingsViewModel.Apply. I still need to check what that base method writes. The test suggests it does not copy the updated Width and Height, so parameters can end up with a stale size, or with none at all.

I'll override Apply in OriginalSizeViewModel. It calls base.Apply first, so whatever the base sets (probably ResizeType) still gets written. Then it writes Width and Height from the view model. I prefer this to special-casing Original in ResizeSectionViewModel, because the knowledge of what Original means stays in its own settings class. The test builds a section at 4000×3000 with ResizeType Original, updates it to 3000×2000, and applies the settings to fresh parameters. It then asserts that both the displayed settings and the parameters read 3000×2000.